Code that uses this action/request state enum refers to state names it does not define, such as alternate spellings of pending, approved, executed and cancelled, plus a few states with no member at all, so those callers do not compile. Every name they use should resolve to the right state value.

The enum currently ends with Pending = 11, ApprovedAL = 21 and ApprovedHR = 22, and above them it defines members such as Executed and CancelledByRequester. Callers use other names for these same states: PENDING, PendingApproval, AwaitingApproval, Approved, ClosedExecuted and CanceledByInitiatingUser. They also use Created, NEW, Open, PendingIn, RECIVED and ZE_ACTION_STATE_MGTREQ, which match no current member. Renaming every caller is more invasive. Instead, I make each alternate spelling an alias that takes its value from the existing member, so stored and compared values stay the same. Approved maps to ApprovedAL, which is probably the first approval step; that choice deserves a second look.

The truly new states need explicit values: 3, 4 and 5 sit below Pending, and 12 and 13 sit just after it. I still need to check that the earlier members do not already use 3, 4 or 5, because an accidental duplicate would merge two states without any error. NEW is defined as an alias of Created, and the odd RECIVED spelling is kept exactly as callers write it. Aliases make Enum.GetName and ToString ambiguous for the shared values, so any code that prints or parses state names should be checked. A test should pin down that each alias equals its target and that the new values are distinct from all existing ones.